The campaign retry test only proves that retry replays a stage when that stage is also the one the stage window picks on its own (its last open stage, 2). It cannot tell whether retry replays the stage that was actually played or just the window's default again. I want the loss to happen on stage 1, chosen by tapping its row, and every start request to name stage 1. The devil castle and world boss result checks should also run inside their retry tests, so one battle covers each result screen instead of two separate battles.

ACampaignLossIsRetried opens the chapter and calls OnStageBattleClick straight away, so the battle runs the window's own choice, stage 2. The test then checks that the second userCampaignStageStart names campaign_number 2. If retry ignored the played stage and fell back to the window's selection, this test would still pass, because both answers are 2. To make the test meaningful, the played stage has to differ from the window's default. So I tap stage 1's row with OnClickStage, then start the battle, and require every start request, the first and the retry, to carry campaign_number "1".

I need to find a row by its stage number. RowStars already finds one by matching the CampaignStageTitle label against "1-" plus the number. I'll move that lookup into a small Row helper that both RowStars and the retry test use, so there is one rule for finding a row and it is not copied.

Tapping a row only works if the row in the hosted scene is wired up and able to take a message. At the moment the row prefab is saved inactive, because the list is meant to show only the rows of its chapter's stages. A hidden row takes no message, and the pooled rows CampaignItemList creates copy that inactive state. So I save the prefab row active instead. In the scene setup, I take the grid out of the hidden modal so that its Awake runs and wires its pooled rows while they are still active. Then I deactivate every CampaignStageGridItem and put the grid back under the modal. The rows stay hidden until the chapter's list shows them, which keeps the behaviour the old inactive prefab gave. I should check that the list really re-activates the rows it fills, so that hiding them does not leave stage 1's row hidden when I tap it. RowStars already depends on those rows being found with their titles set, which suggests they are.

Separately, ChallengeTests plays a whole devil castle battle just to inspect the result's score row, tooltip and posts button, and a whole world boss battle just for the point icon and detail window. The retry tests in ResultTests already reach those same result screens. I'll move those assertions into ADevilCastleFloorIsRetriedFromItsResult and AWorldBossBattleIsRetriedFromItsResult, before the Retry tap, and delete the two ChallengeTests cases. One change when I merge them: the old devil castle test compared the score row to a literal "1500". I'll compare both the row and the tooltip total to the castle_clear_point that castleStageClear actually sent. That ties the check to what was sent rather than to a fixed reply value. The damage-per-turn check, the count of special terms met, the tooltip closing, and the posts list (two ReviewGridItems, the floor title, and the selectBoard request for board 17, floor 1) all stay the same.

For the world boss test, the point icon must show DefaultPoint plus PlayPoint and must not be zero. Opening the detail window must list one WorldBossCharPointDetailItem per character in the owner's deck, and the window must be active. All of this has to happen before Retry, while the result window still exists.

To sum up what the tests should pin down: a retry after a loss replays the stage that was played, not the window's default. A tapped row actually changes the stage that starts. And each result screen's extras still work in the same run that then retries.